The generated Ebx type files prefix every attribute with `global::`, and some fully qualify `Sdk.PointerRef` as well. This makes the class and field declarations noisy and hard to read. I want the attributes and types written by their plain names, the way the rest of the code base writes them, with no change to the metadata values or behaviour.

GlobalAccessibilityEnableMessage carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on the globalAccessibilityEnabled property. Every one of them is written with `global::`. The same prefix appears across the sibling Ebx types, along with `Sdk.PointerRef` in the files that hold pointer fields. I am changing only spelling here. Each argument stays exactly as it is: the 48, 8, 24 layout, the GUID strings, the hashes and the field meta of 16547 at offset 32.

I could add a using alias, but the attributes sit in the global namespace and the declarations are already inside namespace Sdk.Ebx. That should let the short names resolve without any new imports, and PointerRef should likewise resolve through the enclosing Sdk namespace. The risk is an ambiguity. If a type named GuidAttribute, HashAttribute or anything similar also exists under Sdk or Sdk.Ebx, or is imported by a using, it would shadow or collide with the global one. I need to check that before dropping the prefix. The other generated files get the same treatment. A build, plus a reflection test that reads the class and field attributes back and compares their values, would confirm the resolution is unchanged.